When a file manager object that has already been used on one file is then used to create a new file, the new file does not start clean. It keeps the length and offset left over from the earlier file, so reads and writes on the fresh, empty file are positioned wrongly. Also, after closing a file I created or opened for writing, calling Open() to reopen it gives back a read-only stream, so further writes fail. A newly created file should always start empty, and Open() should reopen a file with the same access it had before.

Right now CreateFile deletes any existing file at the path, opens a fresh ReadWrite FileStream and marks the object opened. It never touches fileLen or fileOffset, and its own comment admits a new file may inherit the previous values. So if the same object first read a 10-byte file, the created file starts with a stale length and offset. Separately, Open() only reopens a FileStream when one is not already open, and it always does so through OpenFile. That uses FileAccess.Read, so a file that came from CreateFile or OpenOrCreateFile loses write access after a Close/Open cycle.

For the stale state, I reset fileLen and fileOffset to 0 in CreateFile, because the file it makes is always empty. I don't touch OpenOrCreateFile's bookkeeping, since that may open an existing file that has content. For reopening, the object needs to remember how it was opened, so I keep a boolean field. OpenFile sets it false, and CreateFile and OpenOrCreateFile set it true. Open() then picks OpenOrCreateFile for a writable file and OpenFile otherwise. Reopening through CreateFile would be wrong because it deletes the file and throws away what was written. OpenOrCreateFile keeps the contents; if the file vanished in between, it simply recreates it. The comments in CreateFile and Open() need updating to match.

A test should use one object to open and read a 10-byte file, close it, create a second file, write two bytes, close, call Open(), and write one more byte. The second file should end up holding exactly 1, 2, 3. That proves the created file started empty, that the reopened stream accepts writes, and that the write lands after the earlier two. That last point depends on the offset surviving Close and Open(), and on writes being placed at fileOffset. I still need to check that Close and the write path behave that way.